Code across the project reads and changes the player's gold and rum through a pile of inconsistent, overlapping GameManager accessors. It is hard to tell which ones are equivalent. The currencies tutorial needs to use the same single, consistent way as every other caller to read totals and top up resources.

Right now the currencies tutorial reads the balance through GameManager.CurrentGold and CurrentRum. When the current amount is below the storage space, it calls SetLastGoldChange or SetLastRumChange with the shortfall and true. The other tutorials do the same job through GetCash/ModifyCash or GetPlayerGold/SetPlayerGold. Shop and training code uses yet more names. Since the GameManager surface is being unified, I'm moving this file to GetTotalGold/GetTotalRum for reads and ChangeGold/ChangeRum for the top-up. That matches what the other tutorials are being moved to, so each tutorial keeps no private alias of its own.

The logic stays as it is. The amount is topped up only when currentGold - goldSpace is negative, and what gets passed is the shortfall goldSpace - currentGold with the flag true, which reads as an add. Rum works the same way against GetRumStorageSpace. I still need to check that ChangeGold and ChangeRum with true really add the delta and don't set an absolute value. I also need to check that GetTotalGold covers the same amount CurrentGold did. A test should confirm that a balance below capacity ends exactly at capacity and that a balance at or above capacity is left unchanged.